When the player goes back to knitting after decorating, the restarted pattern should still use the fabric chosen earlier. Right now it can come out in the wrong colour or material, because the fabric's scroll slot may hold a decoration by then.

Reset turns knitting back on, disables the decoration, calls SetFabric(currentFabric) and then SetPattern(currentPattern). SetFabric rebuilds the material from scratch: it may destroy currentFabricMaterial and then asks ColorizeUtils.GetMaterialFromActionObject for a new one from the object it is given. After decorating, the scroll slot behind currentFabric may hold a decoration, so that rebuild reads the wrong thing. The material built when the fabric was first picked is already held in currentFabricMaterial, so Reset should reuse it rather than derive it again.

I will split the colorizing half of SetFabric into its own private method. It destroys the old colorized materials and reapplies currentFabricMaterial to objectsToColorize. SetFabric calls it after building the material, and Reset calls it directly. If no fabric was ever chosen, currentFabric is null and Reset skips colorizing. A test should pick a fabric, decorate so the slot changes, reset, and check the knit objects still get the first fabric's material.